Tests need to start the program in a second process and read what it prints, for example to check that a picked player picture and the other settings come back on the next launch. The helper that does this is named Cocuk, which is also the name of the child entry point (Cocuk.Main). That makes test code hard to read, and calls to it may even be ambiguous. It should get a name that says what it does.

Masa.Cocuk runs the test assembly again under mono, with the given arguments joined by spaces. It sets the working directory to Klasor, redirects standard output, and returns a string, probably what the child printed. The first-time setup already calls it with "kapat". The comment above it points to Cocuk.Main as what runs in that process, so the helper and the entry point share one name. In a test class, a bare Cocuk("ac") probably reads, and may resolve, as the type rather than the module function. I could qualify every call as Masa.Cocuk, but a single rename to AyriSurec ("separate process") keeps call sites short and says what happens.

Every caller has to move to the new name. That includes the setup call in Masa and any existing test that uses it; I still need to search for those. The behaviour stays the same. The arguments are still joined without quoting, so none of them may contain spaces. The new picture test should call AyriSurec("ac") after saving. It should assert that the output has the saved picture slot (resimler=0,5,0,0) along with elsayisi, the names, desen and AxSlider1.